The Presentation.Implementation code refers to the root ApplicationService and Business namespaces by unqualified partial names. Once a namespace segment with one of those names sits within the enclosing namespaces, C# binds those references to it, and constructors and fields like the snackbar service in NotCopiableIssueFieldAutoFillBehavior stop compiling. These references should always resolve to the root namespaces, whatever namespaces get added later.

NotCopiableIssueFieldAutoFillBehavior lives in Presentation.Implementation.Presentation.ViewModel.Issue.AddEdit.AutoF… and types its constructor parameter and its _snackbarMessageService field as ApplicationService.Contract.Message.ISnackbarMessageService. C# resolves the first segment by walking outward through the enclosing namespaces before it reaches the global one. So if anything named ApplicationService exists at any of those levels, the reference binds there. That is probably already happening or about to happen. The project already prefixes Common and Presentation with global:: for the same reason, which shows the pattern.

I am adding global:: to the fully qualified type in both places. I am not adding a using directive or an alias, because then the file would still depend on lookup order and would not match the rest of the project. The same fix is needed in other files for their ApplicationService and Business usings and inline names, and in LinkFieldService for Common. Behaviour does not change. The test is that the build succeeds and that dependency injection still resolves the same snackbar service.